On the WorkWise wizard page, the dashboard details and hot PC panels can end up enabled when they should be disabled. Whether they are enabled depends on which checkbox or radio button handler ran last. They should be enabled only when performance monitoring is checked and the PC dashboard "on" option is selected, whatever order the events fire in.

Two handlers write the Enabled flag of dashboardDetailsPanel and hotPCPanel. performanceCheckBox_CheckedChanged sets both panels to true whenever the checkbox is checked, even if pcDashboardOnRB is not selected. pcDashboardOnRB_CheckedChanged sets both to true whenever the radio button is checked, even if performance is unchecked. The summary comment admits the problem: whichever handler runs last wins. So checking performance while the dashboard is off, or turning the dashboard on while performance is off, enables panels that should stay disabled. The same can happen when the form loads and both controls are set in some order.

My fix is to have each true-branch read the other control's state: the checkbox handler uses pcDashboardOnRB.Checked, and the radio handler uses performanceCheckBox.Checked. Both then produce the same result, the AND of the two, and order no longer matters. A single shared helper would also work. I'm keeping the logic inline because the else branches, which I'm not changing, still need to stay consistent with it. I also need to update the doc comment. A test should toggle the two controls in each order and assert the panels are enabled only when both are checked.